The Excel export code is full of explicit casts such as `(UInt32Value)0U` on Open XML properties like `WorkbookViewId`, `BaseColumnWidth`, `NumberFormatId`, `FontId` and the various `Count` attributes. They add no meaning, make long initializer lines harder to read, and trigger redundant-cast warnings. Other parts of the exporter have similar noise. I want the worksheet and stylesheet setup cleaned of these casts so the code reads plainly. The generated workbook must stay exactly the same: same attribute values, same element order, same output in Excel.

Right now the worksheet and stylesheet code sets the sheet view, the sheet format properties, the numbering formats, the cell style format, the cell style, the differential formats and the table styles. Every unsigned attribute is written as a `(UInt32Value)` cast around a `U`-suffixed literal. Examples are `WorkbookViewId = (UInt32Value)0U`, `NumberFormatId = (UInt32Value)164U`, and the four zero ids on `cellFormat1`. The same file already assigns `DefaultRowHeight = 15D` and the `PageMargins` values such as `Left = 0.7D` without any cast. That shows the SDK's value wrapper types accept plain literals through implicit conversion. The casts on the unsigned properties are therefore pure noise, probably left over from whatever first produced this initializer style.

The fix is simply to drop the cast and keep the literal as it is. I keep the `U` suffix on purpose. It makes the literal a `uint` already, so the only conversion involved is the SDK's own implicit one from `uint` to `UInt32Value`. Overload or conversion resolution then has nothing new to decide. The values do not change: 0, 10, 2, 8, 164 and 1 stay exactly where they are. The comments beside them stay valid. These are the comments about id 8 overriding a built-in slot, custom formats starting at 164, and the base style pointing at entry 0 of each list.

I also looked at other options. I could alias `UInt32Value` with a using directive, or write a small helper that builds these elements. Either one adds an indirection for no gain, because the compiler already handles the conversion. I could also keep the casts and suppress the warning. That leaves the readability problem in place. Removing the casts is the smallest change that gives clean code with identical behaviour.

The same cleanup fits the neighbouring exporter code, and I'll apply it there so the style is consistent. That covers the `VTVector` sizes in the extended properties. There, `(UInt32Value)(uint)sheetCount` becomes just `(uint)sheetCount`; the `uint` cast stays, because `sheetCount` is an int used as a loop bound. It also covers `DefaultThemeVersion` and the `WorkbookView` width and height. In the fill writer, `fore` and `color1` are computed but never used, because the foreground colour element takes `color2`. I'll drop those two unused lines and leave the colour output as it is. The package properties wrap the creation and modification dates in an explicit `Nullable<DateTime>` constructor, which the compiler does implicitly, so that can go too.

For edge cases, the one thing to be careful about is never turning a `U` literal into a plain int literal by accident while editing. Doing so would move the conversion path onto something less obvious. The other is to make sure `Count` values such as the `DifferentialFormats` and `TableStyles` zeros are still emitted. Assigning `0U` through the implicit conversion still sets the attribute. It is not the same as leaving it null, so the XML should still carry `count="0"`.

A test should pin down that the output is byte-for-byte or at least structurally identical. I would generate a workbook with a couple of sheets, an unnamed sheet, and a fill, both before and after the cleanup. Then I would compare the worksheet, styles, workbook and extended-properties XML. The specific checks are that `numFmtId` 8 and 164 keep their format codes, that every count and id attribute is still present with the same value, and that the `TitlesOfParts` vector size equals the sheet count. The file should also still open in Excel without a repair prompt.